The debug KillPlayerPrefs component writes test values for currentCups, latestChar, latestSelfie and currentLevel straight into Unity's PlayerPrefs. That skips the project's save wrapper, so these values may never reach the save slot that PlayerPrefsUtil manages. All writes should go through the same save path.

When setCurrentCups is ticked, KillPlayerPrefs writes currentCups directly through PlayerPrefs.SetInt, clears the flag, and then writes three more integers the same way. PlayerPrefsUtil has its own SetInt and a Save that writes slot lines to GameServices.path. Direct PlayerPrefs writes probably miss whatever bookkeeping that wrapper does, so the debug values can get lost from the slot file or go stale in it. The same direct calls also sit inside PlayerPrefsUtil's merge loop. There I switch them to SetInt while keeping the logic that sets a value only when the key is missing or the stored value is lower. That loop still calls PlayerPrefs.Save at the end.

The fix is to call PlayerPrefsUtil.SetInt at each write site. Adding a sync step inside Save would be the alternative, but then every caller depends on that step running. I leave the reads on PlayerPrefs.HasKey and GetInt alone. Tests should check that after Program.Start("Intro"), PlayerPrefsUtil.GetInt returns the same values as raw PlayerPrefs for "160512" and "currentCups", and that the saved slot line includes them.